The updater's tests check too little. The only WaitAppExit test passes names that are not running, so it would pass even if the wait never blocked. Nothing checks what UpdateSystem does when a staged file cannot be copied over. That case matters: the installed file, the staged file and UpdateFileInfo.txt should all survive, so the update can be retried.

Today the test for UpdateHelper.WaitAppExit calls it with "NoSuchProgramA,NoSuchProgramB" and only checks that it returns. A version that never waited would pass too. I want a test where one name in the comma list is running. I copy /bin/sleep to a temp path under a random name, start it with "1", and pass "NoSuchProgram," plus that name, so a missing name sits next to a live one. The test asserts that the process HasExited once the call returns, then deletes the copy. Using a unique name keeps the lookup from matching some other process. This depends on /bin/sleep, so it only runs on a system that has it.

The second gap is a failed replace. I stage upd-a.txt under _update with new content, list it as "upd-a.txt$" in UpdateFileInfo.txt, and put "old" in the base copy. Then I hold the staged file open with FileShare.None while UpdateSystem runs, so the copy fails. Afterwards the base file must still read "old", and both the staged file and the list must still exist, so the next start can retry. Whether UpdateSystem already behaves this way, or first deletes the list or the staged files, still needs a look. If it does not, the copy failure has to leave everything in place.